Decrypting data from a stream can fail or silently produce garbage when the underlying reader returns fewer bytes than requested, which network and other partial-read streams often do. Decryption should get all of the expected bytes before running, and fail clearly if the stream ends too early.

Right now the method gets a buffer from GetDecryptionBuffer(size), makes one call to reader.Read(dataBuffer, 0, size), ignores the return value, and hands the buffer to Decrypt with size. Stream.Read only promises at least one byte unless the stream is at its end. So a short read leaves the tail of the buffer holding whatever was there before, possibly stale data from a reused buffer, and Decrypt works on corrupted input. The existing comment even states the assumption that the reader supplies all size bytes.

I'll loop, reading into the buffer at the current offset for the remaining count until size bytes have arrived. If Read returns 0 before that, I throw EndOfStreamException instead of decrypting partial data. The finally block still releases the buffer on that path. Tests should use a stream that returns data in small chunks and check that the decrypted output matches. A stream that is too short should raise EndOfStreamException. A size of 0 should skip the loop.